The start scene now offers the WeChat follow popup, and a follower gets the reward's popup. A test that drives this from the host's start scene can be disturbed by state left from earlier tests in the same process. Flurry's set-up flag, the store overlay's on-screen flag and handlers still subscribed to the WeChat module's static events all carry over. Each test should start as a fresh launch of the game.

ForgetProcessState already resets what outlives a test: the singletons, the event aggregator's _events, ResourceManager's _loadedObjects and DPInput's initialized flag. It still leaves three things in place. FlurryManager's _isInitialized stays true after the first launch, so later launches probably skip Flurry's set-up. IAPModuleProxy's _onScreen can stay true, which may stop the store overlay from showing again. DPWeChat's static events, such as OnUserAndGameDataUpdated, keep handlers from earlier worlds. The framework initializer removes and re-adds its own handler, but other subscribers can pile up or point at torn-down objects. A follower's confirmation could then fire stale handlers or show the reward's popup twice.

The two flags are private statics, so I set them to false by reflection, the same way the other resets work. For WeChat, I walk every static field of DPWeChat and null those whose type is a Delegate. That covers each event without naming it, including ones added later. The doc comment needs the new items. The new start-scene test should still see exactly one reward popup after other tests have run in the same process.